Adding a hero from a template, through the cheat command, or while syncing player hero data crashes with a null reference when the barracks are full and capacity is enforced. Full barracks should just mean no hero is added, without throwing.

Today AddHeroFromTemplate calls AddHero(validateCapacity, heroTemplate.AvatarId) and goes straight on to SetAvatarId, SetLevel and SetQuality. The existing comment already admits that AddHero returns null when the barracks are full and validateCapacity is true, so the next dereference throws. The same pattern shows up in the cheat command's hero-creation loop and in the PlayerData code that calls AddHero(true, string.Empty) and then reads heroData.AvatarId. I'll guard right after each AddHero call. In AddHeroFromTemplate I return null, so the caller sees "no hero added". In the loops I break, because once capacity is reached further attempts would fail the same way.

I'd rather not make AddHero throw or change its capacity rules. Callers that pass false still expect a hero back, and null is already the documented signal. I'll update the comment in AddHeroFromTemplate to say it now returns null. The existing callers of AddHeroFromTemplate probably assume a non-null result, so they still need a look.

Tests should fill the barracks, call AddHeroFromTemplate with validateCapacity true, and expect null with no exception and no change to the squad. With validateCapacity false it should still return a fully populated hero. The two loops should stop cleanly at capacity.